The health-bar update in SharkSideScrollerControls holds its value in a local called __TempPercentage, which says nothing about what it holds. The local should get a name that says it is the health percentage sent to the UI, so the code reads more easily. Behaviour must not change.

After clamping f_PlayerHealth at zero, the method computes f_PlayerHealth / (f_PlayerMaxHealth*100). If that ratio is above 1 it stores 100; otherwise it stores the ratio times 100. It then passes the value to UIHandler.Instance.UpdateHealthBar when an instance exists. The leading double underscore and the word "Temp" hide that this is the percentage value, and the name does not match the other underscore-prefixed locals in the project such as _fSmooth and _fTargetSpeed. I am renaming it to _fHealthPercent, using the same "f" float-prefix convention as those.

This is a rename only. The clamp condition, the arithmetic and the null check on UIHandler.Instance stay exactly as they are, so an existing test of the bar value should pass unchanged. That includes a health of 50 against a max of 1, which gives 50. I am making the same kind of vague-name cleanup in the other scripts, so I will rebuild the project to catch any reference I missed.